In the wizard page loading code, the local that holds the current navigation window cast to NavigationWindowCustomWizard is called `root`. The wizard also has a genuine root navigation window, so the name misleads readers. It should say what the value is, and behaviour must stay exactly the same.

In the load path, the page casts `ViewModel.CurrentNavigationWindow` to NavigationWindowCustomWizard with `as`. If that succeeds, it copies `appSettingsDataNavWindowCustomWizard` into `AppSettingsData`. If it fails, `AppSettingsData` keeps its earlier value. The local is named `root`, but it holds the current window, not the root. Elsewhere the code reaches the real root through `CurrentNavigationWindowCustomWizard.RootNavigationWindow`, so `root` invites confusion between the two. I'll rename it to `wizardWindow`, which states what the cast yields.

I'm only renaming. The `as` cast, the null check, the assignment, and setting `base.DataContext` afterwards all stay as they are. Other pages are getting the same cleanup of vague locals and fields, such as `PageLastName` and `xType`, so this fits that pass. No test should be affected. A build plus a quick run through a wizard page confirms nothing moved.